Any object-change listener that adds or removes listeners on the same object from inside its ifcModelObjectChange callback breaks notification today. Per the comments, the HashSet is modified while being iterated and the fail-fast iterator throws ConcurrentModificationException. This is a common pattern, such as one-shot listeners that unregister themselves. Notification should work whatever listeners do to the listener set during a callback, consistently across all IFC entity classes.

Each fireChangeEvent walks the listener HashSet directly with its iterator and calls ifcModelObjectChange on each element. The comments next to these loops document a restriction: callbacks must not add or remove listeners, because the set is changed mid-iteration and the fail-fast iterator throws ConcurrentModificationException. So the only protection is a documented rule that callers can easily break. The simplest fix is to iterate a snapshot, new ArrayList(listeners). Mutations during callbacks then touch the live set, not the copy. I prefer this to switching the field to a copy-on-write or concurrent set. That would change the field type and every add/remove path across many generated-looking classes, while a local copy only touches the loop. The cost is an allocation per event. That only happens when listeners is non-null, so the lazy-null fast path the comments mention stays as it is.

With a snapshot, a listener removed during the loop still gets this round's notification if it was already copied, and a newly added one waits for the next event. Listener order is still HashSet order. The same pattern repeats in many classes, so every fireChangeEvent needs the edit. The stale restriction comments should become a plain ordering note, or say that mutation is now allowed. A test should register a listener that removes itself, and one that adds another, then fire a change. It should assert that no exception is thrown and check who is notified on this event and the next one.